When nobody is signed in, the intermediary settings page still loads the company and agency lists, shows existing settings, and accepts saves through its callbacks. It only schedules a sign-off script. Without a signed-in user the page should show nothing and change nothing.

Today Page_Load checks Session["userid"]. When it is null, it registers the SignOff() startup script and then carries on with PageLoad, height and the rest of the load. That is why a stranger's page still contains rows such as Brinelin Capital. The combo callbacks, CmbCompanyName_Callback and cmbAgency_Calback, and GvCredential_CustomCallback never look at the session, so a posted SaveProfession still inserts a row. The client-side sign-off cannot stop a request that has already reached the server. I'll return right after registering SignOff() in Page_Load, and add the same early return at the top of each callback handler. These are the entry points, so guarding each one is simpler than threading a check through BindCompany, BindAgency and the save logic.

Tests should cover three cases. A fresh unsigned browser gets SignOff() and none of the data. The company combo callback returns no companies. A session that signed in and then signed off cannot insert INT-1001, so cpinsert is absent and a later signed-in load doesn't list it. The test browser needs a way to end its session, through a SignOff helper that hits SignIn.axd with no user. The old one-line stranger assertion moves into the new test.